The core library that the GL pages and report controls reference is now known as iSherp_Core, not syveVia_Core. This web project still points everywhere at the old namespace in its using directives, field declarations, method parameters and static calls such as Utilities.GenerateMask, Utilities.SetMessage, Parameters.PAR_CC_MASK and ErrorLogger.AddError. Against the renamed library these references no longer resolve, so the pages cannot compile. Every reference should point at iSherp_Core instead. Page behaviour, including paging, masking and messages, must stay exactly as it is now.

This page in the alroRex.GL namespace imports syveVia_Core, syveVia_Core.GL, syveVia_Core.PO and syveVia_Core.Helpers. Its fields are typed against interfaces from that namespace: IBLKNOCKOFF, IBLVoucher, IBLBankReconciliation, IBLSecChartOfAccount, IBLCostOfCenters, IBLChartOfAccount, IBLForeignCurrencyType, RptIBLCostOfCenters and RptIBLChartOfAccount. The concrete classes come from GLSetup. The Envelope used for _Envelope and inside each paging helper is also fully qualified as syveVia_Core. The mask generation in the row loop calls syveVia_Core.Utilities.GenerateMask with Session["LevelWidth"].

The core assembly's namespace is now iSherp_Core. That breaks every one of these references: the usings, the fully qualified field types, the parameter types of GridPopulationCustomPaging, GVchrTypeGridPopulationCustomPaging and DscrtCstCntrGridPopulationCustomPaging, and the static utility call. Nothing about the types themselves changes, only where they live. So this is a pure rename with no behaviour work.

One option is to add a using alias, so that syveVia_Core maps to iSherp_Core, and leave the rest alone. That would shrink the edit, but it keeps a dead name in the code and would have to be repeated in every file that uses fully qualified names. It also conflicts with the plain `using syveVia_Core;` directives, which are namespace imports and not aliases. The fully qualified style also suggests trimming the prefixes now that the usings are there. I won't do that either. Keeping the same shape and only swapping the prefix keeps the change easy to review. It also avoids new ambiguities, for example between GLDataLayer types and the core GL interfaces, which the full qualification may have been guarding against.

Several things have to be renamed across the other code-behind files as well. The cost-centre page uses Parameters.PAR_CC_MASK, Utilities.SetMessage, Utilities.GetRawCode and Schema_Classes.GL_COSTCNTR. The secondary chart-of-accounts page uses MessageType.Failure and ErrorLogger.AddError. The analysis-wise report control switches on Utilities.ReportTypeAnalysisWise. All of these need the same prefix swap. Files I haven't opened yet, plus any markup or config that names the namespace (web.config assembly or namespace entries, @Register or @Import directives), probably need a search too. I'll grep the whole solution for syveVia_Core so that nothing is left behind. Project references should point at the renamed assembly, but that still needs a look.

Edge cases are few because nothing in the logic moves. Still, I want to be careful not to touch comments or strings that only resemble the name, and to keep existing oddities as they are. The paging helper adds an "All" row to every page, so a page can show PageSize + 1 rows. The AcceptChanges loop leaves only the last row Modified. Mask generation depends on Session["LevelWidth"] being filled elsewhere. Fixing any of these is out of scope for a rename.

Verification is mostly the build: a clean compile with no remaining syveVia_Core references anywhere. After that, a quick manual pass should confirm that nothing changed at runtime. I'd check that the voucher-type grid still pages with its extra "All" row, that the cost-centre generation buttons still switch off when PAR_CC_MASK is not "#", that MAS_ACC_CODE masking still comes out the same, and that the analysis report still picks its dimension panel.